In LiveXSecondsObjectives.CountObjective, the local holding elapsed time is named tempDoubleValue. That name is misleading: the value is cast to float, not double, and the name says nothing about what it holds. It should have a name that says it is elapsed seconds, so the countdown math reads clearly. The behaviour must not change.

CountObjective unboxes obj as a float and stores it in tempDoubleValue. It truncates that value to int and subtracts it from TargetLifeTime of the first entry in selectedLiveXSecondsObjectiveList. The result goes through TimeSpan.FromSeconds, is formatted as minutes and seconds, pushed to the objective counter text and returned. The name claims a double and hides meaning, while the comment above it already talks about elapsed time. Renaming it to elapsedSeconds makes the code agree with that comment. I'm keeping the change to a rename. I'm deliberately not switching the cast or the truncation, because either would change the displayed countdown.

The local is used only inside this method, so nothing else depends on its name. Other callers and the boxing of obj are untouched. The existing edge cases behave exactly as before: fractional seconds still truncate, and elapsed time past the target still gives a negative span. A test should pin the formatted output for the commented example, a 90 target with 30.7 elapsed giving "01.00", and it should give the same result as before the rename.